When a UI event handler throws, the exception isn't caught anywhere. Under Mono on a headless Xvfb display the app just prints the exception and closes, and the tests die with it. On Windows it should show the usual continue-or-quit dialog, and the app should keep running when the user chooses to continue.

Right now Main enables visual styles, sets text rendering, adds the SpinFocusFilter message filter and calls Application.Run on mainForm. Nothing is registered on Application.ThreadException, so an exception escaping a click or other event handler falls to the runtime's default handling. Under Mono when non-interactive, that default prints the exception and shuts the program down. The other fixes in this batch are probably exercised by UI tests that click through forms: context-menu items that now get their Click wiring, the RTF font and colour round trip. An unhandled failure there ends the whole run instead of reporting one problem.

I am choosing to subscribe a handler before Application.Run rather than wrap Run in a try/catch. A catch around Run would unwind the message loop, so the user could never continue. The handler shows a ThreadExceptionDialog on the exception and calls Application.Exit only when the result is Abort. Any other result, such as the one from the Continue button, lets the loop carry on, which matches what Windows normally offers. That needs System.Threading for ThreadExceptionEventArgs. I still need to check how ShowDialog behaves under Xvfb.